Several test classes need to get the building standing on a given tile, and each does it its own way. Two classes carry identical private helpers, and the citizens tests spell out the full cast chain through the global terrain grid controller inline, once across two lines. This copying makes the tests noisy and means any change to how a tile's building is reached has to be made in several places. The tests should reach a tile's building through one shared lookup on the game fixture they already use, with no change in what the tests assert.

Right now a building is found by calling PCTerrainGridController.Instance.GetTile(x, y), then taking Content.GetStructure().GetStructureContent() and casting the result to PCBuildingInstance. The lock/allow test in CitizensTests and the radio immigration test each write this out inline. The warmth/electricity class and the porter class each define their own private BuildingAt with the same body. So the same expression appears four times in one file, and in the radio test it is wrapped inside another cast, which makes that line hard to read.

The fixture near the top of the file already exposes small conveniences such as Citizens and Tribe(assetId), and it has a Tile(x, y) accessor. A building lookup belongs next to those. I'll add a public BuildingAt(x, y) there that goes through Tile(x, y) and then the same structure/content chain and cast. All three test classes reach it through their Fixture property, so the fixture they share is probably the base that holds these helpers, and BuildingAt fits there. That is worth confirming before the private copies go.

I could instead keep one private helper and copy it into CitizensTests, or put a static helper on a separate utility class. Both would still read the global controller singleton directly and would sit apart from Tile, which the fixture already owns. Placing the lookup on the fixture keeps tile and building access in one spot and lets each test write Fixture.BuildingAt(...), matching how it already calls Fixture.Run and Fixture.Resolve. Whether Tile goes through the same controller instance or a container-resolved grid needs a quick look. For these tests both should point at the same running game, so the building returned should be the same.

Behaviour on odd tiles stays the same. The cast is still a hard cast. A tile with no structure, or one holding something that is not a PCBuildingInstance, throws just as it did before, and that is what a test wants, since a wrong coordinate should fail loudly. I won't add null handling or a soft cast, because that would hide mistakes in test setup. Call sites that are timing-sensitive, such as the electricity test that reads BuildingAt(21, 16) twice after frames run, still call the lookup each time rather than caching the result. The lookup's outcome for a tile is therefore unchanged.

The rest of the work is mechanical. I'll delete the two private BuildingAt methods and replace every call to them with Fixture.BuildingAt. I'll also swap the two inline chains in CitizensTests. Afterwards I need to check that PCTerrainGridController is still used elsewhere in the file. If it isn't, its using directive may become unused, though that is harmless. No production code changes.

No new test is needed, because this is a pure refactor of test support. The existing tests are the check. The tent holder and slot locking, the radio's incoming group, the campfire warmth range, the grid's energy distribution set, and the generator's provided energy after the porter deaths should all behave exactly as before. If any of them now fails or finds a different building, the fixture's Tile lookup is not equivalent to the controller path, and I'd look into that rather than change the assertions.